The Tera handler is harder to read than it needs to be. The `OnLaunch` and `OnExit` overrides spell out `System.Diagnostics.Process` in full. The patcher registration has a cast that adds nothing. The error trace builds an argument array by hand. Several methods store a value in a local only to return it on the next line. I want this file tidied into plain, idiomatic C#, in line with the similar cleanup in the companion message-handling code, so it is easier to maintain. Sign-up, server-list fetching, patching and launch behaviour must not change at all.

Right now the file imports `MelmeVel.Processes`. That is probably why the two lifecycle overrides have to write `System.Diagnostics.Process` in full: a bare `Process` would likely be ambiguous or bind to the wrong type. The only other thing that namespace seems to supply here is `AppProcess`, used as an explicit cast in `RunPatcherInternal` before handing the `PatchingClient` to `Globals.CzBridge.Register`. The rest of the clutter is mechanical. `Trace.TraceError` gets a hand-built `new object[] { exception }`. `SignUp`, `GetServerList` and `GetServerListAsync` each assign to a local and return it straight away.

The cleanest fix is to drop the `MelmeVel.Processes` using altogether rather than keep it and alias around it. Then `Process` can be written bare in `OnLaunch` and `OnExit`, because `Trace` is already used unqualified, so `System.Diagnostics` is probably imported. The cast can go as well. `PatchingClient` most likely derives from `AppProcess`, so it converts implicitly to whatever `Register` accepts. I still need to confirm that inheritance and confirm that `Register` has no overloads a bare `PatchingClient` could bind to differently. For `TraceError`, passing `exception` directly binds to the same `params object[]` overload and produces the same single-element array. The return locals can simply be inlined. `await` inside `SignUp` stays as it is, so exception flow is untouched.

Before dropping the using, I have to search the rest of the file for any other type from `MelmeVel.Processes`. If one exists, removing the import breaks the build, and I would need to qualify that type instead. The overrides must also still match the base class signature. If the base declares the parameter as `System.Diagnostics.Process`, the bare name resolves to it once the other namespace is gone. If the base used a different `Process`, the override would stop compiling, so that needs a look too. The `using` block around the `WebClient` stays the same, so returning from inside it still disposes the client.

This is a pure readability change, so the main check is that the project compiles with the overrides still overriding. Tests should pin down that `SignUp` returns exactly what `CheaterZeroMethods.SignUp` returns. They should also cover that both server-list methods deserialize the response body unchanged, and that a failure inside the launch task is still traced and still leaves `loopbacked` reset to false.